The navigator's waypoint movement is empty, so actors asked to walk, run or sprint toward a waypoint never move. They never face the waypoint, never stop when they get there, and never pick up a queued next waypoint or ask for a new destination. Fleeing, chasing threats and patrolling all depend on this working.

Right now `MoveToWayPoint(run, sprint)` has an empty body. The awareness code that fleeing and threat investigation rely on sets `CurrentWayPointPosition` and calls it, but nothing moves. I compute the offset from `Motor.transform.position` to the current waypoint. If the distance is within a small arrival threshold, a private constant of 1.0, I stop the motor and invoke `OnDestinationReached`. Then I promote `NextWayPointPosition` to current and clear it, or, if there is none, invoke `RequestNewDestination`, and return without moving. Otherwise I rotate toward the offset, start a sprint when `sprint` is set, and drive at 1.0 when running or sprinting and 0.5 when walking.

The order matters on arrival. The reached event fires before the waypoint is swapped. The check uses `<=`, so a point exactly at the threshold counts as arrived. Tests should cover: a waypoint 0.5 away is consumed and the next one promoted, with one reached event and no request; a later call on an empty queue fires a request; and the walk and run speeds appear in the animator's Run value.